The controller files in CylaLia.WebAPI have collected `using` directives that nothing references anymore, such as Model.Config, Model.UI.Documents and Model.License in this controller. They clutter the files, hide which namespaces are really needed, and trigger IDE warnings. They should be trimmed without any change in behaviour.

This controller imports CylaLia.WebAPI.Model.Config, CylaLia.WebAPI.Model.UI.Documents and CylaLia.WebAPI.Model.License. As far as I can tell, no type from those namespaces is used in the file, so I plan to drop those three lines and keep the rest. That includes the PropertyInfo alias, which is still needed to resolve the clash with System.Reflection's PropertyInfo. The same cleanup goes across sibling controllers and helpers. In one of them, replacing a plain `using Tools.Extensions.ItemsExtensions` with a `using static` form keeps its extension methods in scope. I also want to remove an unused private GetTotal helper in a business-object update class.

I'm removing only directives and the unused GetTotal helper, not touching any other method bodies, because the goal is no change in behaviour. The real check is compilation. If any removed namespace still provides an extension method or a type that only resolves through it, the build will fail. Extension methods are the risky case, since the IDE sometimes marks those usings as unused by mistake. A full build of the WebAPI project, followed by the existing test suite, should pin down that nothing changed.